Several scene test classes each define their own line-counting helper, and these helpers match log lines in slightly different ways. The title tests also check narration replacement by calling the narration service directly with sounds the title screen never plays. I want one consistent way to count and find logged lines across the tests, and I want narration replacement checked through real play.

Right now TitleTests has its own static Count that matches lines ending in the given text. TrashTests and HiddenObjectsTests require a leading space before the text, and ForestWalkTests uses Contains. Other tests write Assert.Contains over Player.Lines with EndsWith inline. Because these rules differ, the same assertion can pass in one class and fail in another. I'll drop the local Count from TitleTests and rely on a shared Count, plus a Logged check, that every test class uses. Its "sound title_buy" assertion stays as it is, so the shared rule has to keep matching that line.

ANewNarrationLineReplacesTheOneBeingRead calls Toolbox.Instance.ReadSound by hand with minigame1 sounds on the title scene. That tests the service without the situation that triggers it. I'd rather cover it in the trash game: two wrong drops in a row should log each can's sound once, and after 0.3 seconds only the second clip should still be playing. The using System.Linq goes once nothing here needs it, and the header comment drops the narration service.